The demo manager screen colors every service button through locals named color1 to color16. Their names say nothing about what each one stands for. The numbering is also out of order, with color5 declared before color4. When one of these buttons shows the wrong color, you have to trace the number back to its ready, loaded, displayed or processing check before you know what is wrong. Please give each of these colors a name that says which service state it reflects. Button behavior and the colors on screen must stay exactly as they are.

The demo method builds a panel of labeled buttons, one group per service: Game Center, in-app purchase, rate, Facebook, push notifications, three banner networks, video ads and Everyplay. Each group computes one or more Color locals from an INTRASERVICE status call. It picks green or red for ready/not ready, yellow or green for banner display and load state, and magenta or green for Facebook. It then passes each local to one or more Button calls. The logic is fine. The problem is that the locals are named only by number, from color1 to color16. The order they appear in the file doesn't match their numbers either: color5 (rate) comes before color4 (Facebook).

The fix I want is a pure rename of these locals, each to a name that says what it reflects. For Game Center that is gc_btn. For in-app it is inapp_btn, plus inapp_busy_btn for the processing state. The plain one-offs get short names: rate_btn, fb, push and rec_btn. The banner group has five values computed together, so those names need to be more explicit: admob_shown_btn, admob_loaded_btn, startapp_shown_btn, startapp_loaded_btn and revmob_shown_btn. The video group becomes video_btn, unityads_btn, vungle_btn and startapp_video_btn. The video name for StartApp needs the extra word so it can't be confused with the StartApp banner colors. I am keeping the declare-then-assign shape and the ternaries as they are. I could fold them into single initialized declarations, or inline the status calls into each Button call. But inlining would repeat each INTRASERVICE query once per button. Either way the change would stop being an obviously behavior-neutral rename, and I want this to read as one.

There are a few points I want to handle carefully. The RevMob value comes from AdsBanner_IsDisplay_RevMob, and all four RevMob buttons use it, CREATE and DESTROY included. The AdMob and StartApp groups give their create/destroy buttons a load-state color instead. I'll name the value after what it actually reads, displayed state, so the name doesn't hide which check drives those buttons. Any change to that behavior is a separate question from this rename. The in-app processing color (formerly color3) is computed here, but I don't find it passed to a Button in this part of the method. It probably feeds a later button, so that still needs a look to make sure every use gets renamed.

Because these are method locals, the rename can't leak outside the method. The compiler will report any reference I miss. The main risk is swapping two names inside a group, for example mixing up the shown and loaded banner colors. So I'll map each old number to its new name from the status call on its right-hand side, not from its position. None of the label strings, button captions or INTRASERVICE calls should change.

This matches the same kind of cleanup going on elsewhere. The pan-centering coroutine is renaming test, t and l to gap, gapLength and distanceLength. The post-production perturbator is renaming timer1 and timer2 to timer and vignetteTimer. The style is the same: replace placeholder or numbered names with ones that describe the value, and touch nothing else.

There's no new behavior to test. What matters is that the panel renders exactly as before. Every button should show the same color under the same service state, and each click should call the same INTRASERVICE method. A quick pass on device or in the editor can toggle readiness for a couple of services and confirm the colors. Useful checks are a banner shown versus only loaded, and in-app ready versus processing. A clean compile with no leftover colorN references is the minimum bar.